Replacing a controller's object collection with a new one leaves the old collection's event handlers attached, so changes to the discarded collection still reach the controller. Clearing the mapping collection to null also appears to fail instead of resetting it. Both setters should behave correctly.

In the `Objects` setter, the old collection's `ItemAdded` and `ItemChanged` handlers are removed only when the new value is null. Swapping one collection for another skips that block. The old collection stays subscribed and keeps calling `OnObjectItemAdded` and the other handlers. The same value-null condition exists in the sibling setters in the other files. I'll drop the `value == null` part everywhere so any non-null existing collection is always unsubscribed. I still need to check that the rest of each setter attaches handlers to the new value when it is non-null. I also need to check that assigning the same instance again ends up subscribed once, not twice.

In the mappings setter, the null branch writes through `this.Mappings` after `this.mappings` has already been set to null. That probably dereferences null. I'll keep the previous collection in a local and clear its `IdMapping` and `IndexMapping`, skipping this when it was already null.

Tests should check several cases:
- After a swap, an event raised on the old collection no longer reaches the controller.
- Setting the mappings to null works without error and clears the old collection's id and index mappings.
- Setting null twice in a row is harmless.